The project does not build because the code refers to the fixed convergent nozzle by several different names (Fixed, fixedConvergent, ConvergentFixed), and these do not line up with the member that NozzleKind really has. The nozzle geometry code (petals, actuators, plume limiting and in-flight petal updates) is among the broken places. Every check for "this engine has a plain convergent nozzle with no moving parts" should use the one real enum name. Then the mod compiles again, and convergent engines skip petals, actuators and vectoring as intended.

In the mesh builder, five places test d.Nozzle == NozzleKind.Fixed before any variable-nozzle work. AddNozzleActuators and ActuatorCount use it to return 0. PlumeRadiusLimited uses it to return the unclamped plume radius. AddNozzlePetals and UpdatePetals use it to skip petal geometry and animation. Other files spell the same idea as fixedConvergent or ConvergentFixed, next to NozzleKind.ConvergingDiverging. So at most one spelling can match the enum. The one that fits the naming of ConvergingDiverging is probably Converging, and I will settle on that everywhere.

I am renaming the references, not adding aliases to the enum. Alias members would leave three names for one concept and would invite the same drift again. They could also shift values if the enum is serialized by name or number, and that still needs a look. The meaning of each check stays the same. A convergent nozzle still gets no actuators, an ActuatorCount of 0, no petals and no petal updates. PlumeRadiusLimited still returns PlumeRadius untouched for it, and for a null design. The editor warnings and FX SyncScale/OpenFor need the same rename, and I should grep for any other leftover spelling. While I am in there, the FX call to PlumeRadiusLimited passes a named argument wet:, but the parameter is called ab, so that call needs fixing as well.

A test should build a design with Nozzle set to Converging. It should check that ActuatorCount returns 0 and that PlumeRadiusLimited equals PlumeRadius for both ab values. For ConvergingDiverging, it should check that ActuatorCount is 6 when accessories are enabled by DetailSpec. Mostly, though, the proof is that the solution compiles.